In the building wizard, the quest branch that is not 200101 sends the player to a separate SectorTrainingBuilding step whenever no building exists yet. That quest should use the ordinary SectorBuilding step instead, so there is one build step and the extra enum member goes away.

Today the WizardStep enum has SectorTrainingBuilding after FinalStep. The doc comment on SecondIntro says the members follow FirstIntro implicitly, so FinalStep is 10 and SectorTrainingBuilding is 11. In the wizard logic, when the quest's building is missing, the step is chosen as SectorBuilding for quest 200101 and SectorTrainingBuilding otherwise. Either way SetTargetBuildingId(user) runs next, so the target-building part looks the same for both. I want both quests to go through SectorBuilding. I'll drop the member and set the step to SectorBuilding for every quest in that branch.

The member sits last in the sequence, so removing it does not move the values of the other members. FinalStep stays 10, and the separate forms still start at 101. I'll update the SecondIntro comment so it no longer mentions 11. I still need to search for any other use of SectorTrainingBuilding, such as a view, a localization key, or a saved step value of 11 that could no longer map to a member. A test should check that the non-200101 quest, with no building, lands on SectorBuilding with the target building set.